When a photo is scaled down but compression is turned off, the stored file ends up unusable: the scaled image never reaches it. Scaled-only photos should be saved as a proper JPEG at the reduced size, aspect ratio kept, so attached pictures still work.

In Global.CompressImage the bitmap is written into ostream only inside the branch that handles compression. After that branch, ostream.WriteTo(out2) runs regardless. So when scaling is requested but compression is not, the stream is probably still empty and the stored file gets nothing useful, even though the method may still return true. The fix is an else branch that encodes the already scaled bitmap with Bitmap.CompressFormat.Jpeg at quality 100. That way the "no compression" case still produces a JPEG with as little quality loss as the format allows, and the existing WriteTo path stays as it is. Copying the original file instead would not work, because the scaled size would be lost.

A test should build a large JPEG (3000 by 2000) and call CompressImage with a maximum size of 1280 and the compression argument false. It should check that the call returns true and that the stored file opens with dimensions of 1280 by 853. That pins both that something is written and that the aspect ratio holds after rounding 1280 × 2000 / 3000.